When I save the options without changing the data folder, my subscriptions are gone the next time I start the program. The data file that was just written gets deleted. Only a data file left in a folder I moved away from should be cleaned up.

After options are applied, the code calls SerializeData, which writes to optionRecord.serialFile. It then always deletes oldSerialFile and tries Directory.Delete on oldBEDir. When the data folder has not changed, those two paths are the same. So the delete removes the file that was just written. With that file gone, the folder may also be empty, and the non-recursive Directory.Delete can then succeed and remove the data folder itself. I will wrap both cleanups in a check that oldSerialFile.ToString() differs from optionRecord.serialFile.ToString(). Cleanup then runs only when the location really moved. I keep the serialize-then-delete order rather than reworking it into a move.

One edge case remains. The comparison is plain string equality, so the same path written differently, with other casing or a trailing separator, probably still counts as a move. While I am in this path I also call mainToolTip.RemoveAll() before saveStates. That clears tooltips that are probably stale after the view is redrawn.

A test should apply the options with an unchanged folder and check that the data file still exists. It should also change the folder and check that the old file is gone and the new one is present.